The Grid class stores a grid type that nothing in the class ever reads. That dead field adds noise and may trigger unused-member warnings. Its summary doc comment is also formatted unlike the surrounding cleanup. I want Grid tidied up without changing how path-finding behaves or how callers construct it.

Grid's constructor takes a GridType and copies it into the private field _type. Nothing else in the class appears to read it. The offsets, node array, width and height all do their work without it, so the field is dead state. I'm removing the field and the assignment. I'm keeping the constructor signature, so every place that writes new Grid(someType) still compiles. Dropping the parameter would be tidier, but it would force edits at every call site, and I'm not sure yet whether type-specific behaviour is planned. I'll also turn the XML summary into plain line comments, matching the wider cleanup this is part of. That cleanup also routes file writes through FileHelper.WriteFile elsewhere.

Before I settle on this, I need to search the project for any reflection or serialization that touches _type, since a private field can be reached that way. Behaviour should not change. A test should still build a Grid of each GridType, call InitGrid and InitGridData, and check that HasNode and neighbour lookups give the same results as before.